In the decoder dialog, typing a decoder address that is not a number, or a number outside -32768..32767, raises an unhandled exception when saving. Such input should be treated like an empty address box: the user is asked again, and nothing is saved.

Right now the address step only checks that textBoxDecoderAddress has some text. Then it calls Convert.ToInt16. Per the comment there, that throws FormatException for text like "2x8" and OverflowException outside the short range, and nothing catches either. The empty-box case already has an else branch that asks the user again. The simplest fix is to send bad text down that same path. Replacing the conversion with Int16.TryParse into a local short, and putting that in the same condition as the length check, does this. Then _DecAddr and saveok are set only for a valid value. I prefer this to wrapping the existing conversion in try/catch, because it puts every invalid input on one path with no exception handling.

A test should run the add-decoder dialog with address "2x8" and then check that nothing was stored for that name. After that, a valid address such as "218" should still save and read back correctly.